The eccentric bracings check starts on any Robot project, even a concrete or timber one, although its checks only make sense for steel. It should refuse a non-steel project with a message and stop. It also produces no calculation notes. It should produce one report that covers every page, with the project's file name and the date at the foot, as the other steel modules do.

Today the eccentric bracings extension only passes closing through to m_ExtensionRobot.OnCanClose. It has no OnInitialize override, so nothing checks the project type when the module opens. It has no OnCreateNotes override, so no notes document is built. For the first, I override OnInitialize. It calls ControlFunctions.CheckProjectType with the Robot project, reached by casting Robot.RobotApplication to RobotApplication. It returns true when the check passes; otherwise it shows the message from the check in a MessageBox and returns false so the module stops. This is the same body I am putting into the MRF, concentric bracings, members definition and code parameters extensions, so the refusal reads the same everywhere.

For the notes, I override OnCreateNotes(IXHTMLDocument). It calls each page control's CreateNotes in order: links, links verifications, members, members verifications. Then NotesFunction.AddFileNameDate adds the file name and date at the end. The members and members verifications controls may not have been shown yet. I call SetDialog on them first so their data is current, assuming SetDialog has no unwanted side effects; that still needs a look. The new code needs the usings for System.Windows.Forms, DM2008GlobalFunctions, ROHTMLLib and RobotOM. A test should pin that a non-steel project makes OnInitialize return false, and that the notes contain every page plus the footer.